Several small robustness problems in the main configuration window need fixing. Importing a form configuration whose fields have the wrong type, such as a non-numeric version, should show the usual "导入失败" warning instead of escaping as an unhandled error. A saved window size is sometimes thrown away on startup even though it is valid. Status messages posted in quick succession get cut short by an earlier one's 6-second reset. Rebuilding the configuration form, and tearing down the header, should release the old controls and the header context menu rather than leaving them alive.

Start with the import path. ImportFormConfiguration catches only IOException, UnauthorizedAccessException, ArgumentException, ProtocolException and InvalidOperationException. A document with a field of the wrong type, such as "version":"one", probably fails during a numeric conversion with FormatException, or with OverflowException if the value is out of range. Neither is in the filter, so the exception escapes. I'll add both to the when clause. That way the user gets the same warning box titled "导入失败" with the exception message, and I don't have to catch every Exception. The test should add an InlineData case where version is a string and expect "导入失败".

Window restore stores and restores ClientSize. The check compares those client dimensions directly against MinimumSize, but MinimumSize bounds the outer window, which includes borders and the title bar. A valid saved client size can be rejected because the client area is smaller than the outer minimum even when the real window isn't. I'll turn the stored width and height into an outer size with SizeFromClientSize, compare that against MinimumSize, and still assign ClientSize when it passes. The comment should say the check is on the resulting window.

SetStatus creates a new 6-second Timer for every message. If two messages arrive close together, the first timer fires and reverts the label while the second message is only partly through its time. I'll keep one _statusTimer field, dispose the old one before making the new one, and start the countdown fresh from the newest message. The existing Tick handler keeps doing the revert. Disposing a timer that has already stopped should be harmless, and the null check covers the first call.

RebuildConfigurationForm calls _leftFlow.Controls.Clear(), which removes the child controls but doesn't dispose them, so their handles stay alive after each rebuild. I'll dispose them first. Disposing a control removes it from its parent's collection, so I'll loop over a snapshot taken with ToList rather than the live collection, and leave Clear in place as a backstop. The header's ContextMenuStrip is shared by the logo, the title label and the header. It isn't owned by any one control's Controls collection, so I'll dispose it when the header itself is disposed. Whether other rebuild-time resources leak the same way still needs a look.